The Galdavia object-name length limits are hard-coded as bare 63s and 35s in each collection's constructor, including the one-time and recurring schedule collections. This makes them hard to audit or adjust. Each object type's limit should live in one named, shared place.

Today the one-time and recurring schedule collections set base.FWObjNameLen to a literal 63. They check GaldaviaOSVersion against OS52, but both branches assign the same value. The other collections (address, VIP, VPN phase 1 and 2, IP pool, interface, zone, service, service group, schedule group) use the same kind of literals. A change to one object type's limit means hunting through constructors, and nothing says which 63 belongs to which object. I am moving each value to a per-type constant on Constants. I keep separate names for one-time and recurring schedules rather than one shared "63", so each can change on its own later.

I am keeping the OS52 branch even though both arms are identical, because the structure hints that versions may differ. The constants have to carry exactly the old values: 63 for both schedule kinds here. Otherwise trimming by TrimObjectName shifts. A test should confirm that each collection still reports the same FWObjNameLen under OS52 and under other versions.